A successful login leads nowhere. The login window's background worker does nothing and its completion does nothing, so the window never closes with OK and no main window opens. After a successful login, the session's user, store and edition should be recorded and the dialog should close with OK, so that the program opens the main window for the edition. If the work fails, the error should be shown in the window.

Today bw_DoWork and bw_RunWorkerCompleted are both empty. When the worker finishes, nothing records who logged in and DialogResult is never set. The entry point is being changed to quit unless ShowDialog returns OK, and after that to pick the main window from Setting.m_eSoftType. Until the login form reports OK, the program therefore exits right after login. The credentials are checked before the worker starts. So the worker only has to pass g_strUserID out through e.Result, with an empty string if it is null. That keeps the form's controls from being touched off the UI thread.

The completion runs on the UI thread, so it can safely read tbUserName and tbBranchNo. It fills WelteLor.DAL.LoginUserInfo (UserID, UserName, Ufd, SoftType), which is probably where the data-access classes read the session from, and then sets DialogResult to OK. If e.Error is set, it shows the message in lbInfo and returns early, leaving the dialog open. A test should check that a completed run fills LoginUserInfo with the trimmed text and closes the dialog with OK, and that an errored run only updates lbInfo.